If the instrument's lid is opened while it is disconnected during an active recording, reconnecting resumes the recording anyway. It should stay paused in the lid-open state, just as it does when the lid opens during recording, so no data is recorded with the lid open.

When the state is RecordingDisconnect, ReconnectAsync first checks `_device.ResumeRecordingOnReconnect`. If that flag is set, it resumes right away. The lid check only runs when the flag is clear, so the lid status is never looked at on the resume path. A recording that was running when the connection dropped therefore restarts even if someone opened the lid while the instrument was away. The fix is to make resuming require both the flag and `!_device.LidOpen`. When the lid is open, control falls through to the existing branch, which picks the lid-open or paused state from the current lid status. That gives RecordingLidOpen here, and I don't need to add a separate lid-open path.

A paused recording with the lid closed must still stay paused, and a running one with the lid closed must still resume. The summary comment and the inline note both need to describe the new condition. For tests, I'll extend the theory with a lid-open flag. A case that was running before, with the lid open, should end in RecordingLidOpen. The writer's "Resume" call should happen only when the final state is RecordingInProgress, and ResumeRecordingOnReconnect should still be cleared afterwards.